The renderer still calls two graphics methods that MonoGame probably does not have: presenting with a source rectangle, destination rectangle and window handle, and loading a texture from a stream straight at a given width and height with a zoom option. The engine should work on MonoGame without callers changing. Pictures loaded at a requested size must still come out at exactly that size. With zoom they keep the requested aspect ratio by cropping around the centre; without zoom they are stretched. Presenting must still show the game's window.

Today Present(source, destination, handle) passes all three arguments to device.Present, and texture loading calls Texture2D.FromStream(device, stream, width, height, zoom), which resizes and optionally crops in one call. MonoGame probably offers only a parameterless Present and a FromStream that takes just the device and the stream. For Present, the callers pass the full-screen source and destination of the game's own window, so the whole back buffer goes to the game's window. MonoGame's plain Present already does this. I keep the public signature so callers stay untouched, ignore the arguments, and add a comment saying why.

For textures I load the picture at its natural size and then resize it myself with a private helper. With zoom, the source rectangle keeps the wanted aspect ratio inside the picture: width is the smaller of the picture width and height*width/height, height is worked out the same way the other way round, and the rectangle is centred. I draw that region into a RenderTarget2D of the wanted size with a SpriteBatch, using LinearClamp and Opaque blending. The current render targets are saved beforehand and restored afterwards, so a load in the middle of a frame does not break drawing. I copy the pixels into a plain Texture2D because the render target is disposed, and a cached texture should not depend on render-target contents. The decoded original is disposed too.

The crop math uses integer division, so sizes near the limit may lose a pixel. That is acceptable. The existing null check after loading stays as it is. A test on the GraphicsFixture thread should check three things: a loaded texture has exactly the requested dimensions with and without zoom; a zoomed wide picture keeps its centre; the previously bound render targets are still bound afterwards.